The online upload test only checks that a shared circuit comes back from its share code with the same number of track pieces. Players also expect their chosen theme and placed decorations to survive sharing. The test should give the circuit a non-default theme and a decoration before upload, then confirm that racing the downloaded circuit restores the pieces, the theme and the decoration with its name and rotation.

Right now this test launches a circuit, counts its m_CircuitPieceList, uploads it from the track builder, and checks that the five-digit ID shows up in created circuits. It then opens the preview, races it, and asserts that CircuitLoader.Instance.m_CurrentCircuitData has the same piece count. Theme and decor are never touched, so a share code that dropped them would still pass. I want to set m_Theme to ThemeType.Night and add one PieceSave named "Decor_Tent" at Cell(2, 0, 2) with rotation 90 to m_DecorPieceList on the launched slot before uploading. Night is chosen because it is probably not the default, so a lost theme would fail the check.

After the race I compare one tuple: piece count, theme, decor name and decor rotation. Using Single() on the decor list also pins that exactly one decoration comes back, with no duplicates and nothing lost. Rotation matters because a serializer could plausibly keep names and drop orientation. I leave the cell out of the assertion for now. If the share encoding does not yet carry theme or decor, this test will fail, and the encoder will need a look.